When a band has more columns than fit across the grid, the columns have to scroll horizontally. Today no test covers this, though it can be reached four ways: the column scroll bar's arrow, the arrow keys moving the active cell, a middle-button pan, and the BeforeColRegionScroll/AfterColRegionScroll events with their Cancel flag. A regression in any of these would go unnoticed. I want one test that pins the whole behaviour: scrolling can be cancelled, the scroll lands where it should, the drawn rows follow the scroll position, and the keys bring the last and first columns fully into view.

The existing tests in this class cover vertical behaviour, such as which row is first visible after scrolling. Nothing exercises a ColScrollRegion once the columns overflow the control. I'll build a small table with eight int columns and one row, put the grid at 300 by 200 on a shown form, and focus it. That should make the band wider than the grid and give the region a real scroll bar. First I assert that a ColScrollbarUIElement exists under the main element and that the row element starts at X 0. That way a later failure can't just mean there was nothing to scroll.

For the bar, I click near the right end of its rectangle, where the right arrow should be. The first click has Cancel set in BeforeColRegionScroll. It should count one "before", no "after", and leave Position at 0. With cancel cleared, a second click should fire AfterColRegionScroll once. It should move Position to the first column's edge, which is C0's width plus the band's RowSelectorExtent, because the row selectors scroll away with the first column. I also check that the row element's Rect.X equals minus Position. That ties the drawn layout to the reported position rather than trusting the number alone, and I refresh before reading it so the elements are re-laid out.

For the keys, Down activates a cell in the only row, and seven Rights reach C7. The last column should be scrolled wholly into view, so Position should equal ScrollBarInfo.MaximumValue. Seven Lefts back to C0 should return Position to 0, which shows the row selectors again. I rely on the Click, Key and Send helpers the class probably already has. That still needs a check.

The pan is the tricky part. It is driven by time while the button is held, not by one message. I send a middle-button down (0x207), then a move (0x200) with the middle-button flag 0x10 set, 60 pixels right of the press. Then I pump Application.DoEvents for about 400 ms so any timer-driven scrolling can run, and finally send the button up (0x208). I assert only that Position grew past its starting value, because the exact distance depends on timing, and that the rows' X still matches minus Position. No product code should need to change unless one of these assertions exposes a real defect.